MEP parts that have just been placed are often not recognised as MEP parts. The check looks for one specific entity kind, but parts, openings and open-end markers are created under several different kinds, so some of them are missed. There is also no single way to turn the data stored on a placed part back into a full part. Code that needs a part's system, size, flow or connectors therefore has nothing reliable to use. Any block reference that carries our data should count as a part, and its stored values should be readable again.

Right now `IsMep` returns true only when `entity.Kind == EntityKind.Insert` and the entity has our XData. The places that create entities pick different kinds. Parts use `Block`, openings use `BlockReference`, and the follow code filters on `Mep`. So the kind check misses real parts. I am moving all of these creators to `EntityKind.Native` and testing with `CadBlocks.IsReference` instead. That asks what the entity actually is, not which label a creator happened to give it. The open-end marker check and the neighbour search in MepProperties need the same swap so they all agree.

Callers such as the neighbour search already expect a static reader that takes a document and an entity and returns a part or null. I am writing it as the reverse of `ToXData`. It returns null when there is no XData under `App`, when there are fewer than 18 values, or when the first value is not `Format`. After that come the fixed fields in order: kind, system, diameter, series, insulation, name, subtype, width, height, flow, a locked flag stored as "1", status, installation code, classification, minimum flow and boost flow. Index 17 holds the connector count, and each connector takes seven values. The kind is parsed ignoring case and falls back to the default. The connector loop also stops when fewer than seven values remain, so truncated data gives fewer connectors instead of an index error. A non-numeric count still throws from `int.Parse`.

The order has to match `ToXData` exactly, so I need to re-check that method's write order. A test should write a part with connectors through `ToXData`, read it back, and compare every field. It should also check the foreign-format and short-data cases, and that `IsMep` accepts a `Native` reference.